The variable object code in the variable server no longer builds against the current runtime and driver libraries. It still refers to the old names of change sources, activation modes, access rights, diagnostic change causes, data qualities and the value error code. It also expects the concrete multidimensional array type from the array helpers. The shared variable-instance call that passes no parent text does not compile either. The variable objects need to build again and keep their current behaviour: the same change-source-to-diagnostic mapping, the same activation and access rules, and the same quality handling.

Right now the base variable object class maps each RemChangeSources value to a DiagnosticChangeCause in a switch. It decides AlwaysActive and AutomaticActivation from the group's VariableGroupActivationMode. It checks read and write access through AccessRight. When the quality changes without an explicit source, it substitutes a quality-change source. On a bad-quality update it skips the value when the channel ignores bad values, unless the new quality is the configuration-error state. All of these use member names the libraries probably no longer have, such as QualityChange, AlwaysActive, ReadOnly, WriteOnly, GetActiveAgain, UnitChange, UndefinedExt and StatusChangingToConfigErr. The same goes for RemVariableValueErrorCode.Ok and nameof(DefinitionBase.ParentObject).

The cause looks like a rename across the runtime enums, together with two more shifts. GetInitializedArrayObject now returns an interface, IMultidimensionalArray. Extension methods such as GetLengthAndOffsets and ToRemParameterValuesAsync probably now live in a separate Internals.Extensions namespace. I only read .Array from the result, so typing the local as the interface is enough. Adding the using is less churn than fully qualifying each call.

I fix the references instead of adding aliases or compatibility members in the libraries. The renamed members map one to one onto the old meanings. QualityChange becomes Quality, UnitChange becomes UnitConversion, RecipeChange becomes Recipe and AppWrite becomes Application. Client becomes View, UndefinedExt becomes Unknown, GetActiveAgain/GetInactive become Activation/Deactivation, and AlwaysActive/AutomaticActivation become Always/Automatic. Every switch arm keeps its current target cause, so the mapping behaves as before. For example, View still yields DiagnosticChangeCause.Client and Unknown still yields Application.

Two spots need care. The parent-text parameter name falls back to nameof(DefinitionBase.ParentObject), which presumably stops resolving. I replace it with the literal "ParentObject". That keeps the string the parameter-value code receives the same, provided the old member really was named ParentObject, and it now relies on nobody renaming that key silently. The configuration-error exception in the bad-quality filter must also still point at the configuration-error state. If ConfigError means something other than the old "changing to config error" status, bad values would be dropped or passed at the wrong times. I need to confirm the meaning in the data-quality definitions before relying on it.

Other files change along with this one. The variable instance calls InitializeAsync with only the quality and the localization service. So localizableParentText gets a default of null here, and the array structure override gets the same default so the signatures still line up. That instance also now picks Runtime.Quality.Bad instead of Quality.None for non-internal channels; its doc comment still says None, which needs a look. In the array structure object the misspelled Lenghts property becomes Lengths. The driver client's trace calls move to the RuntimeServerAsync trace source. DebugTrackInfo needs the same namespace import and the renamed filter flags, one of which, ChangeFromPocess, has an unclear spelling but must be used as declared.

A test should pin the full change-source-to-diagnostic-cause table so the renames cannot shift any arm. It should check AlwaysActive for Read and ReadWrite access under the Always mode, and HasWriteAccess for Write, ReadWrite and WriteAfterRead. It should check that a quality-only change fires with the Quality source, and that a bad value is skipped when ignoring is on but a ConfigError quality still passes through. It should also confirm that the parent text arrives under "ParentObject" when no text parameter is attached.